The report-produce screen, like several other code files in the Design project, carries using directives for namespaces it never touches, among them AccountingForm, AccountingClass and some fld_Sell/fld_Setting ones. These clutter the file and tie it to other projects for no reason. Only the imports actually in use should remain.

This file in Design.DefinitionsWindows.fld_Produce.fld_ReportProduce imports AccountingForm, AccountingClass, Design.DefinitionsWindows.fld_Set, AccountingForm.fld_ExistenceProductSt, AccountingForm.fld_Sell and SharedDLL.fld_ControlClass.fld_Setting. Nothing in the class appears to use any type from them. The same is true of other files across the project: the register, pay, commodity and main-window code also import namespaces they never use. I want to trim those directives and leave ReportPayroll, SettingPayroll, Report.SQLReport, AccountingDataContext and the fld_Produce ones that the class probably does rely on.

Removing usings changes no behavior except through which extension-method overload gets picked, so the real check is the build. A type that still resolves only through one of the dropped namespaces, or an extension method that comes from one, would break compilation or quietly pick a different overload. So I still need to look over every identifier in the file rather than trust the IDE's gray-out alone. There is nothing to unit test. A clean build of the Design project, plus opening the produce report once, is the check.